Taps are going to the wrong things. The tutorial hand that points at the eat-bamboo button swallows the tap instead of passing it on. Open panels let taps reach buttons beneath them, and shut panels still answer. The free camera's W key also ignores its turn. Each input should reach what the player sees and means.

The hand over eat bamboo is probably a raycast target of its own, so it eats the tap. The fix should let it pass the tap through rather than moving the hand off the button, because the hand has to stay where it points. The panel faults are the mirror case. An open panel has to block Button_dancing under it, so Power stays at 120. A hidden panel's Button_yes must not fire, so "saveParam 8" is never sent. Blocking has to follow whether the panel is visible, not just its layout. Those checks belong in EconomyTests.

For the camera, one A press turns the yaw to 359. W probably moves along a fixed world axis instead of the camera's own forward. I'll derive the step from the current rotation. In PandaTests I'll pin it at a quarter turn, where forward is -x: W should take x from 360 to 350 and leave z at 0, within a tolerance for float error. For the hand, I'll set Power to 20, tap Hand(Clone), and expect the eatbamboo animation and GoldMoney at 900.